If building a pause-menu page throws, the page component is destroyed, but its button stays in the pause menu and its half-built panel stays behind. Clicking the button then does nothing useful. A failed page should leave no button, panel or layout entry behind, and the following pages should still be placed correctly.

In the build loop, PauseButtons.Add creates the open button, and `after` moves to that button's transform before BuildPage and Build run. If either of those throws, the catch logs the error and calls Destroy on the page component only. The button GameObject stays, still registered with PauseButtons and wired to page.Open on a destroyed component. Whatever BuildPage made under page.anim also stays. The next page is then inserted after a button that should not exist. I move the `after` update so it happens after Build succeeds. In the catch I remove the button's entry with PauseButtons.Remove, keyed by openButton.name, and destroy its GameObject. I also destroy page.anim's GameObject when it exists.

Each step needs a null guard, because the failure can happen before openButton or anim is set. I add the same cleanup to the MODS menu's catch, which removes its button under the "Mods" key. A test should force Build to throw and check three things: the button is gone, no page panel remains, and the next page's button sits where the failed one would have been.